After a damage effect shows the level 9 "lose" sprite (value -1), later damage effects can show that same lose sprite instead of the normal damage image. Every non -1 damage effect should show the prefab's normal sprite, whatever the pooled object showed before.

The damage effect takes its object from a pool with miniGameDamage.Spawn(position). When num is -1 it switches the tk2dSprite to "Level9LoseScore". For any other value it leaves the sprite alone, and the comment even says it keeps the pooled sprite unchanged. That is the bug. Spawned objects are reused, so an instance that once showed the lose sprite keeps it the next time it is spawned for an ordinary hit.

I could reset the sprite when the object goes back to the pool, but that depends on pool code outside this method. Setting the sprite at the spawn site is simpler and covers both branches in one place. For the normal case I take the spriteId from the miniGameDamage prefab's own tk2dSprite, so the default comes from the prefab and not from a hardcoded name. I also need to update the comment.

A test should spawn a -1 effect, then spawn an ordinary one and check that its sprite id matches the prefab's. Other pooled effects may hold stale state too, such as sprite color alpha, and that still needs a look.